On devices whose locale uses a comma as the decimal separator (German, for example), the novel engine misreads decimal values in scenario commands and saved state. These include fade times, rain parameters, colour sheets and part scale and offsets. Fades and restored scenes then behave wrongly, or parsing fails. Script numbers are always written with a dot, so they should read the same on every device.

The background and steel commands in this file call float.Parse on the fade duration, parameters[2] and parameters[3], with no format provider. That parse uses the thread's current culture. Under a culture like de-DE, a value such as "0.5" is read with the wrong separator and gives the wrong number, or the parse throws. The fade either fires wrongly or is skipped by the "> 0" check. The scenario text always uses a dot, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. Setting the thread culture globally at startup is the other option, but it would also change how user-facing text is formatted, and it is fragile.

The same bare float.Parse appears for the slit fade time, rain start (both in the command and on resume), the colour sheet restore and the part rate and y offset. All of these need the same treatment. The int.Parse calls are unaffected by the decimal separator, so I leave them alone. A test should resume the scenario under de-DE at lines with a fade, a sheet colour and rain. It should then check that the layers, sheet alpha and rain come back correctly, and that the looping rain sound plays exactly once after the resume.